Two problems turn up in the structure comparison screen. First, a stored procedure or view whose definition comes back from the server in several pieces is joined wrongly: each piece is trimmed before it is appended, so whitespace at the piece boundaries is lost and long definitions get mangled. Second, typing a filter pattern that does not compile, such as "(", and then reloading a results grid (for example by toggling its important-differences box) throws instead of telling the user. The full text should be rebuilt intact, and a bad pattern should show its error beside the filter while the grid still loads.

When the comparison reads definitions, each row of a stored procedure or view definition has its text trimmed and its line endings normalised before it is appended to the text already gathered. A long body split across rows by colid loses the spaces that fall at each split, so the pieces run together. The fix is to append the raw pieces and trim and normalise the whole text once, after all rows are read, looping over StoredProcedures and ViewDefinitions. For the test I want a procedure, public.long_sum, whose body is "select 1" followed by 1100 repetitions of " + 1". That is long enough that it is probably stored in more than one piece. I assert that the joined text contains that exact string.

Some results-load routines, at least the function, stored-procedure and view-definition ones, build a Regex straight from the filter combo text. A pattern that does not compile throws out of the load, and a checkbox toggle calls that same load. I add a small helper that clears the matching error label, tries to build the Regex, and on failure writes the exception message into the label and returns null. Callers then treat null as "no filter", so the grid still loads with every row. I take this route, rather than trying to validate the text as it is typed, because the load is where the pattern actually gets used, and a pattern typed but never applied still reaches it. The table, index and foreign-key grids need the same treatment, and I still need to check how their loads build their filters.

The tests set "(" in each filter combo, toggle that grid's checkbox, and assert that the error label is not empty. For the tables grid I also check that all 4 rows remain. For the second database I do the same with the function filter. Meanwhile the text-definition classes should skip an empty copy, so a missing copy counts as an orphan and not as a text difference.